The main quote grid in the quote relevance view should show the selected goods' row from the in-memory goods table, which the rest of the code now reads. Today its lookup probably finds nothing, so the grid's single row is empty.

When the main goods is set, the view builds `quoteGridMain.GoodsRows` as a one-element array holding the result of `Caches.Find(MemoryCacheType.LatestTick, exchangeCode, goodsCode)`. `Caches.Find` returns null when no table is registered under the given type. The memory tables that CacheManager fills are described as goods, warrants, financial data, index constituents, RMB rates and keyboard-genie tables. The latest-tick table is probably not among them, so the array would hold a null row. Other code, such as `QuoteCategoryManager.FindGoods` and the nominal-exchange sector lookups, is moving to `MemoryCacheType.Goods`. This grid should read the same table keyed by exchange and goods code.

I only change the lookup type. The rest stays as it is: the keys, the `PriceSources.CreateField` call and the visible-goods handling that follows. The comment above still says "latest tick" and needs rewording. If a code is missing from the goods table, the row is still null, as before. I should check whether anything else references `LatestTick`. A test should load a Goods table, set the main goods, and assert that the grid's single row matches that exchange and code.